Surf spot coordinates loaded from the XML data come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The "lat" and "lon" values should parse the same way on every system, whatever the user's locale.

The ISSurfAtlasSpot constructor reads attributes from an XmlNode. It converts "lat" and "lon" with plain float.Parse, which follows the current thread culture. The data file almost certainly writes coordinates with a period, like "43.48". Under a locale such as French or German, the period is not the decimal separator. The value then either throws a FormatException or is read as a much larger number, because the period is taken as a group separator. Either way, spots end up misplaced.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, which needs a using for System.Globalization. Changing the thread culture globally would also work, but it is broader and affects other code. The Int32.Parse calls for id, breaking_way and bottom are integers, so the separator does not matter to them. Negative coordinates still parse under the invariant culture. A test should run the loader under a comma-decimal culture and check that "43.48" comes back as 43.48f. Any other float parsing of this data elsewhere probably needs the same look.